In MailManipulator, the attachment-found notification is raised through a private property named `l`. That property just returns `eGetAttachment`, so the event has two names for the same delegate. The name `l` tells a reader nothing and makes the attachment-reading paths harder to follow. The code should raise the event under its own name, with no alias, and the behaviour for subscribers should stay exactly the same.

Today every place that reads attachments checks `l` for null and invokes it after adding an attachment. That covers the normal file-attachment branches, the embedded-message branches, and both the list-building path and the path that fills `p_objEmailItem.Attachments`. `l` is a getter-only property in another part of the partial MailManipulator class, and its getter returns `eGetAttachment`. Its comment says it is the name the MailBee readers raise the event by. So `l` is purely an alias. Invoking it is identical to invoking `eGetAttachment`, including when nothing is subscribed and it returns null. The only cost is readability.

I'll delete the alias and replace each `if (l != null) l(x);` with the same check and call on `eGetAttachment`. Keeping the property and renaming it would just preserve a second name for the same delegate. The null check stays in place, so when there are no handlers nothing is invoked, as before. The other reader file also uses `l` in its attachment-found regions, and it has to change at the same time or it stops compiling. I still need to search the project for any remaining `l` references in this class. A test should attach a handler and check that it gets one call per attachment, with the same object added to the list, for both normal and embedded attachments. A second test should check that reading succeeds with no handler attached.